In C_Parent's fall-and-zoom coroutine, the loop that zooms the camera out after a win is controlled by a boolean called just `b`. That name says nothing about what the flag means. It should read clearly as "the camera has finished zooming out" so the loop is easier to follow. Behaviour must not change.

Inside the coroutine, the parents' animators get "fall" set to true, and after a one-second wait a local `b` is declared as false. If f_RoomsClear succeeds, the house colour fades in and then a while loop runs until `b` becomes true. That happens once Camera.main.orthographicSize reaches 35.5 or more. So `b` really means "zoomed out", and I'll call it `zoomedOut`. The name sits well next to `pepaSay` and matches the comment about the zoom stopping at 35.5. Only the declaration, the loop condition and the assignment touch it, so nothing else in this method needs to change.

The same cleanup is going through other scripts: C_ButtonOff's `b` becomes `zoomed`, and various `tmp`/`g` locals get clearer names. This is a pure rename, so the 35.5 threshold and the per-frame yield stay as they are. No new test is needed beyond confirming that the project compiles and the win zoom still ends at the same size.